The menu views each carry their own copy of the same plumbing: finding a UIButton under a path and wiring its click to a command, and filling a group of key-named labels from a dictionary while hiding the ones with no entry. CharacterMenuView has private helpers for this, MainHudMenuView inlines it, and the upcoming summon shop view needs it again. I want one shared way to do button wiring and label rows on any Transform, usable from sub-panels too, so the views shrink to their actual layout and behave the same way.

Today CharacterMenuView has a private LinkButton that resolves a UIButton by path under FrameTransform and subscribes its click observable, disposed with Frame. It also has a static ShowLabels that takes a parent Transform, a Dictionary of key to text and an all flag. When all is true it first sets every child active only if the dictionary has its name. It then links a UILabel per entry, activates it and sets its text. MainHudMenuView repeats the button part inline with its own UniRx subscription. The summon shop view has a popup, an item list, a result panel and per-pack rows, so it needs the button wiring on child transforms, not only on the frame.

So I move both into the existing Transform link extension class as extension methods: a click linker bound to the parent's gameObject lifetime, a single-label setter, and a row display that hides every child and then sets and shows one label per key. Taking IEnumerable of key/value pairs keeps the Dictionary callers working. Extension methods on Transform fit better than a base-class helper on UxView, because the shop links buttons on _popup, _itemList and per-category rows, and the link extension class already holds LinkComponent. In CharacterMenuView the category and wear-slot loops call the shared click linker on FrameTransform, and the refresh subscriptions and OnShow use the row display. MainHudMenuView loses its inline loop body and its UniRx import.

The risky part is the all flag. The old partial ability refresh, with all false, only overwrote labels and never hid anything. The new row display always hides the children missing from the rows. I need to check that Model.Abils holds the full set whenever WhenRefreshAbils fires with false. If it holds only changed entries, the other ability labels would vanish. Disposal also moves from Frame to FrameTransform.gameObject, which is probably the same object but is worth a look. A missing button or label path still reaches a null UIButton or UILabel after LinkComponent, as it did before.

A test should pin down that a key-named child whose key is absent from the rows ends up inactive, and that present keys show their text. It should also check that clicking a linked slot or category button runs its command exactly once.